When a user opens the teacher edit screen (and the similar student screen) after logging in, the print-credential selector stays hidden even if their account is allowed to print. It only shows up if a permission update happens to be broadcast while the screen is already open, which normally never happens because login broadcasts permissions before these screens exist. Screens should show the print option based on the logged-in user's permissions as soon as they open, and still react to later permission updates. The HTTP method names also need updating everywhere requests are sent, so the project builds against the current request library.

Right now the IUProfesorViewModel constructor stores the session and event aggregator and subscribes HandleSetPermission to SetPermissionEvent. The comment there says the print selector's visibility changes only when that event arrives after construction, and stays Collapsed until then. The student-side view model does the same thing, with a comment that the button's visibility depends on events published while the instance exists. So visibility depends entirely on an event arriving after the view model has been built.

That is the cause of the bug. Login publishes SetPermissionEvent once, and these view models are created later, when the user navigates to the screen. By then the event has already gone out, so the subscriber never receives it. The selector stays Collapsed for users who do have permission. The session already holds the permissions in session.Permisos, so the data is available at construction time. It simply is not being read.

One alternative is to make the event replay its last value to late subscribers. Prism's event aggregator does not work that way, though, and changing the event type would affect every subscriber. Re-publishing the event on navigation would also wake up every other listener for no reason. The smallest fix is to call HandleSetPermission(session.Permisos) once in the constructor, right before subscribing. The subscription stays, so a later SetPermissionEvent still re-applies permissions. I'll change both view models the same way and rewrite the comments to say that the session's permissions are applied at construction and again on any later event. HandleSetPermission takes whatever type the event carries, so I need to confirm that session.Permisos has that type. I also need to check how the handler behaves if Permisos is null or empty, for example when no login has completed yet. In that case the handler should leave the selector Collapsed and not throw. Applying permissions twice should be harmless as long as the handler only sets visibility from its input, which I still need to verify.

Separately, every call to requestor.SendRequest passes a RestSharp Method value in upper-case form: GET, PUT, POST. The library's current enum uses Pascal case, Get, Put and Post, probably because of a version bump, so these calls no longer compile. In this file that covers the two UpsertFoto PUTs, the insert POST and update PUT on api/Escuelas/Profesores, the GET that refreshes the teacher after a save, the credentials GET, and the groups GET. The same rename is needed in the other view models and windows that send requests: students, teachers list, moderators, notifications, the school window and the tutor dialog. Routes, payloads and the surrounding progress-bar handling stay exactly as they are. While I'm in those files, I'll drop usings that no longer resolve or aren't used, such as Mes.Domain.Dto.Permisos in the moderator editor and JalraTor.Modules.Capture.Services in the student view model. A project-wide search for the old upper-case names will confirm that nothing is left behind.

For tests, the key behavior is this: construct IUProfesorViewModel with a session whose Permisos include the print permission, and without publishing any event, the print selector is Visible right away. With a session lacking that permission, it stays Collapsed. Publishing SetPermissionEvent after construction must still update visibility in both directions, which proves the subscription survives. A compile-level check that every SendRequest call uses the new enum members covers the rename. The request behavior itself should not change.